The settings dialog no longer agrees with the rest of the program about edition names, virtual-stock display modes and duplicate-check options. The save button now stores the combo items' own text, and the edition list has been cut down. On open, the dialog should select the item that was saved. It should also lock the full-edition-only options when running the lite edition. Without this, saved choices quietly revert to the defaults, and the wrong edition gets the read-only controls.

When the form loads, it decides three things by comparing stored settings against values held elsewhere. The first is whether to disable panel_No精简版1/2, negative stock, partial barcode matching and virtual stock, which is keyed on en_软件版本.专业版. The second is which virtual-stock item to select, which compares type_显示虚拟库存方式 with the Draft and ItemAndDraft names of global_Set.Type_显示虚拟库存方式. The third is which duplicate-check index to select, which compares str_商品重复检测 with the Frame.cst_商品重复检测 constants. btn_Ok now writes ci_减去订单.Text, ci_减去草稿单.Text and ci_减去订单和草稿单.Text. The edition enum is being pared down elsewhere, and the costing names are becoming 个别计价法 and 移动加权平均法. So the load side has to read the same strings that save writes, or the round trip breaks.

I will compare the virtual-stock setting with the combo items' Text. That way save and load share one source of truth instead of an enum that btn_Ok no longer uses. The duplicate check becomes the literals "商家编码" for index 1 and "商品名称" for index 2. Those should be the texts of those items, which still needs a look at the combo's item list. For the edition lock, the panels are named "No精简版", so they belong to features outside the lite edition, and the check becomes ver_精简版.

One edge case is a setting stored under an old enum name such as "Draft". It will now match nothing and show as orders, so whether existing settings need migrating needs a look. Tests should pin down three behaviours. Each stored item text should reopen on its own item. An unset or unknown value should fall back to orders or index 0. Under ver_精简版, the listed controls should be disabled.